The magic window's width is a hardcoded 585.8 next to a comment claiming it matches the panel sprite's aspect ratio. Nothing ties that number to the `Aspect` value or to `WindowHeight`. If either one changes, the window stops matching the sprite and the panel art gets stretched. The width should always follow the aspect ratio and height already defined. Separately, the local holding `gui.m_recipeName` as the text style sample is named `mintSample`, which does not say what it holds and should be renamed.

Right now the window's `sizeDelta` uses the literal 585.8012 for width and `WindowHeight` for height. The comment says 585.8 × 760 matches `Aspect`. That only holds while `WindowHeight` is 760 and `Aspect` keeps its present value, and nothing enforces it. The width is a derived number copied in by hand. If someone tweaks the height to scale the window, the sprite gets squashed or stretched.

The fix is to compute the width as `WindowHeight * Aspect`. That keeps a single source of truth, and the comment can just say the width follows `Aspect`. I could instead derive `Aspect` from the sprite's own rect, but `Aspect` already exists and is probably used elsewhere, maybe for laying out `Areas` in normalized coordinates. So reusing it keeps everything consistent. One thing to check: `Aspect` must be width over height, not the inverse. Otherwise the multiplication gives the wrong size. If it currently equals 585.8012 / 760, the result is practically unchanged.

While I'm here, I'll rename `mintSample` to `nameSample`, since it is just `gui.m_recipeName` used as a font and style template. It is local to this method, so the rename touches only the title texts (`titleL`, `titleR`), `okText` and `cancelText`. Nothing outside the method depends on it. A useful check is that the window's width divided by its height equals `Aspect`. After changing `WindowHeight`, the panel should still render unstretched, with the button areas in their existing positions.